The hub journey test stops checking once the player's skills are assigned and never shows the training course's dummy working. Extend the test so the player hits the dummy with the new basic attack and the dummy resets itself after the hit.

Right now the test checks the assigned skills, including the signature ShootFireball in slot 3, and then goes straight to the final museum worker. Nothing shows that the freshly given basic attack actually lands on anything in the hub, or that the training dummy behaves. I'll place a TrainingDummy through PlayerHost just to the player's right, at 1.5 units. I'll aim at it with PlayerHost.AimAt and press Mouse0 through HubHost, since that is how the rest of this hub test feeds input. Doing this in the journey itself, rather than a separate fact, exercises the skills the hub just handed out.

The test should pin down two things. First, within 30 steps the dummy's health drops below 99999, so the hit registered. Second, within 300 steps it returns to exactly 99999, so it resets. The exact equality is fine if the reset restores the full value; I still need to check that it does and doesn't regenerate in fractional steps. The 1.5-unit distance is probably within the first combo hitbox, but I'll confirm that against the hitbox size.